The chart view no longer builds against the scroll bar and draggable-item members it uses. The drag start position and several scroll bar draw-data targets are referred to by short names with no clear meaning. These names no longer match what the scroll bar exposes. The thumb check already tests m_thumbGeometry but writes its shape into a differently named field. Some point and colouring types are also not resolved reliably here. I want the view to compile and to refer to these members by readable names. Scroll bar buttons, arrows and thumb must draw and highlight exactly as before.

Right now SetItemDragStartPosition stores the item's location, truncated to int, in mtwmd and mtwme, and zeroes mtwmf and mtwmg. From the way they are used, these look like the drag-start X/Y and the mouse-move offset from button-down. The scroll bar refresh code, for both the horizontal and the vertical bar, builds shape draw data in this order: up button, down button, up arrow, down arrow, thumb. It swaps color1RD and color2RD around each draw when that part counts as hovered, then restores them. The thumb block is guarded by a null check on m_thumbGeometry, yet it passes mtwqc by ref to MakeShapeListDrawData. That inconsistency is the clearest sign that the field names and the scroll bar type have drifted apart.

The cause is naming. The scroll bar and item members these calls reach are apparently now called m_upButtonGeometry, m_downButtonGeometry, m_upArrowGeometry, m_downArrowGeometry and m_thumbGeometry. The drag fields are apparently m_iDragStartItemPositionX/Y and m_iMouseMoveOffsetFromDownX/Y. The enum member that marks the thumb in ScrollBarButtonState is probably scrollBox. The view still uses the old opaque names, so it no longer compiles against those types. I want to confirm each target name against the declaring class before relying on it.

I will rename at the call sites rather than keep the old names alive as aliases. MakeShapeListDrawData takes its geometry argument by ref, so a property wrapper could not be passed at all. A second field would split the state, and the null check would then look at a different slot than the one the draw data lands in. For the same reason, the thumb must write into m_thumbGeometry itself, so the guard and the write finally refer to one field.

The other build problem is type resolution. PointFloat and PointColoringTarget probably resolve to more than one type here, or to none. I will spell them out as ElvaRo.RenderingDefinitions.PointFloat and ElvaRo.WPF.BindableCharting.PointColoringTarget. The alternative is a using directive, but that could make other short names in this large file ambiguous. Full qualification is local and explicit. It is verbose, but the long calls already fully qualify the ToPointShapeData helper, so this matches the surrounding style.

There are a few edge cases. The thumb hover test must map onto the thumb state exactly. If scrollBox named a different part, the thumb would stop highlighting while Selecting, or another part would highlight instead. The draw arguments stay untouched: the 180-degree rotation and restore of the first arrow, the shiftX/shiftY nudges, and the integer halving of thumbLength and thumbHeight in the horizontal thumb centre. That keeps the geometry pixel-identical, and the drag start keeps its int truncation. The comments mentioning mtwpx and mtwpw describe hover sources. I will check whether those names still exist and whether the wording still makes sense. I also need to search the rest of the file for leftover uses of the old names.

A test should refresh both bars and assert that all five geometry fields are non-null afterwards. With the bar in the Selecting state and the button state on the thumb, it should check that the thumb draws with swapped colours. It should also check that the options' colours and symbol angle afterwards equal their values before the refresh. For dragging, it should check that SetItemDragStartPosition records the truncated location and resets both offsets to zero.